Some local names in the currency service are misleading. One holds the count of affected rows from saving, but its name reads like a record id. Another holds the resolved data context, but its name reads like a service. The names should say what they hold, so readers don't misjudge the success checks or the raw-SQL delete path. Behaviour must not change.

In the insert and update methods for currency items, the value from `unitOfWorkAsync.SaveChangesAsync()` goes into a local called `id`, and the method returns `id == 1`. The comment already says this value is the number of affected rows, so naming it `id` suggests a new key and invites someone to misuse it. I'll rename it to `result` in both methods. The comparison against 1 stays as it is, so success still means exactly one row changed. In `DeleteCurrencyItem`, the object resolved as `IDataContextAsync` is called `service`, even though it is a data context that gets cast to `DbContext`. `dataContext` says that directly. The null check and the early return when the cast fails stay the same.

This is purely a rename, and the same cleanup probably goes through the other services. One of them already renames `ANDc` to `and` in its SQL filter building. There is no new behaviour to test. The existing tests should still pass, and they should still show that insert and update return true only when exactly one row is affected.